Tapping the OpenFeint button shows a connecting spinner until the dashboard signs in. Nothing checks that the player's achievements are fetched once as part of that sign-in. A regression that skips the fetch, or fetches twice, goes unnoticed. The existing job test should also pin down exactly one fetch.

The current test taps btn_OpenFeint and checks at once that achievementWindowButton is inactive and connectingGraphic is active. It then waits 0.3s and checks that the graphic's rotation.z differs from Quaternion.identity.z. After another 0.3s it asserts that OpenFeintPlugin.user is set. It never looks at whether achievements were requested. I want it to count OnGetAchievementsEvent raises on OpenFeintAndroidManager while the spinner runs, and require exactly one. That catches both a missing fetch and a double fetch. Asserting only that some raise happened would miss the double fetch.

I subscribe a counting handler before Play.NewGame so no early raise is missed. I split the first 0.3s wait into two 0.15s waits and unsubscribe in between. That way the rotation check still runs at the same total time, and the handler is never left attached to later tests. The handler is probably best removed before the assert, so a failing assert does not leave it subscribed. I rename the test to say it also covers the fetch.